When a count-based consumption (计次消费) fails on the server, the form still clears the current member and the booked counts as if it had succeeded, so the entry is lost. On failure, the error should show and the member and counts should stay for a retry.

Right now `Cmd_计次消费` in the model wraps the `Pay_按次消费` WCF call in its own try/catch. On an exception it shows the message and returns. But that return only leaves the model method. The form's click handler can't tell anything went wrong, so it goes on to call `uc_当前会员.Set_当前会员(null)` and replaces the grid's bound list with an empty collection. The user sees an error, yet the screen looks like a finished transaction and the counts they entered are gone.

I'll take the try/catch out of the model so the exception propagates. The form will catch it around `model.Cmd_计次消费()`, show `ex.Message`, and return before the reset. That matches how the other forms handle model commands, such as the points redemption dialog and the points-balance adjustment. I could have the model return a success flag instead, but that adds a second error channel for no gain. Other callers of `Cmd_计次消费`, if there are any, probably need a look, since they must now handle the exception themselves. A test should check that a failing `Pay_按次消费` leaves the current member and the entered counts in place, and that a successful call still clears both.